The checkout views pull in many namespaces they never use. The file under VeltaVia.Views.FrontDeskViews.Checkout imports T5Library, SellOutputsDataModel, MemberNetPass, CheckoutUserSchedule and the MemberPaymentConfirm popup. This clutter hides real dependencies and makes refactoring harder. It should import only what it actually uses, with behaviour unchanged.

Right now this checkout view file opens with a set of using directives that nothing in its body seems to need: T5Library, VeltaVia.Modules.SellOutputsDataModel, VeltaVia.Modules.MemberNetPass, VeltaVia.Modules.UserManagement.CheckoutUserSchedule and VeltaVia.Views.FrontDeskViews.Checkout.Popups.MemberPaymentConfirm. They probably piled up as code moved around. The sibling checkout file carries the identical set, and the other checkout, UnionPay and front-desk files have the same kind of leftovers, so I'm cleaning them all up together. I'll keep GarviTro, BelleRa, BribeRo, the StaticVariables namespace and the static import of CheckoutManager.

I'm deleting directives, not moving anything into global usings or project-level imports. That keeps the change local and makes each file's real dependencies visible. The risk is an extension method, or a type referenced only in a partial class or XAML code-behind, that resolves through one of these namespaces. So a clean build of the whole solution is the check that counts. No new behaviour needs a test. Existing checkout flows should simply keep compiling and running as before.